Several problems in the sales invoice screen. First, exporting invoices to the text file appends to the existing file when one with the same name exists, so old lines get mixed with new ones. When the service returns no lines, the file is left open. Second, voiding several invoices reports success based only on the last invoice, so earlier failures are hidden. Third, when printing several invoices, the label list keeps growing, so later invoices print with stale labels. Each export, void and print should reflect only the current invoice or the current run.

Start with the export path. The export method opens a StreamWriter through WriteToFile before calling SalInvcExptoRev. When the file already exists, WriteToFile passes append=true, so a second export under the same name stacks its lines after the old content. Passing false makes the writer overwrite the file, which is what someone re-exporting expects. The else branch for a new file stays as it is. The comment that claims appending also has to change. There is an early return when colValue.Count is zero. It skips the Close that normally runs after the using block, so the file handle leaks and the file may stay locked. I will close the writer right before that return. It would be cleaner to put the writer in a using block or a finally. But the comment says it is closed after the using block on purpose, and this is the only early exit I need to cover, so I keep the change small. Any exception thrown by the service call still needs a look later.

Next, voiding. The loop assigns boolReturn = client.AbolishSalInvc(...) on every pass. Only the last result counts, so if an earlier invoice fails, the refresh and success message still appear. I will keep a running flag, allAbolished, starting at true. I write the call first and "&& allAbolished" second. That way every invoice still gets its void attempt even after a failure, and the short-circuit never skips one. boolReturn copies the flag on each pass, so the code after the loop works unchanged. The operator check inside the loop still returns false early. Invoices voided before that point stay voided, and I am not changing that here.

Then printing. Inside the per-invoice loop, a new PrintBillLabel is added to lABELs each time, but only lABELs[0] gets NTotalItemCount. From the second invoice on, the report probably uses the first invoice's company and date. Clearing the list right before the Add keeps exactly one label, the current one, so index 0 is correct. Making a fresh list on each pass would also work. But lABELs is declared outside the hunk and may be bound to the report elsewhere, so clearing it is the safer choice.

For tests: export the same filename twice and check that the file holds only the second run. Make the service return an empty collection and check that the file can be reopened or deleted afterward. Void a batch where a middle call fails and check that all calls are made and the overall result is false. Print two invoices with different dates and check that the second label shows the second invoice's date and page count.